The renderer in FendaTor.Rendering uses names that say nothing about what they do. The local holding the Excellon preview colour is called `previewSObor`. The private method that draws the top and bottom contour toolpaths in two passes is called `multipasses`. Neither name fits the surrounding code or the C# naming conventions. Anyone reading or debugging the contour or Excellon rendering has to work out what these names refer to. Rename them so they describe their role, and leave rendering behaviour exactly as it is.

The render setup reads palette colours into locals and copies them into the render state object. One of these is `previewSObor`, read from `palette.ExcellonHoles` and assigned to the `ExcellonPreview` property. Its neighbours follow the property they feed, such as `drillHole` feeding `DrillHole` and `excellonText` feeding `ExcellonText`. So `excellonPreview` is the obvious name, and the meaning of this local is unclear from its current name.

The contour drawing method is private. Its summary says it draws wide strokes first and centre lines in a second pass, so no neighbouring contour covers a centre line. It is called once for `apex.TopContourToolpath` and once for `apex.BottomContourToolpath`, each time inside a null check. The name `multipasses` describes how it works rather than what it draws, and it is lower-case, unlike a normal C# method. I'm naming it `DrawContourToolpath` to match what it draws and the other drawing helpers. Another option was to name it after the two-pass order, but that order is a detail the summary already covers.

The method is private, so only the two call sites inside the class need updating, along with the declaration. I'll still search the project for any reflection or string references, probably none. Parameters, argument order and the null guards stay as they are. No behaviour changes, so there is nothing new for a test to check. Existing rendering tests or snapshots should pass unchanged, and a clean build confirms every reference was updated.